The two waveform drawing methods for byte and short samples, and the scale helper they share, are hard to read and maintain. Their locals have cryptic names like wd, h1, h3, z and graph_int. Some values are computed and never used. One brush is created only to be thrown away at once. The bar width appears as a literal in one place and as a variable elsewhere. Please make this code self-explanatory so it can be changed safely later. The graph must still draw exactly the same baseline, bar sizes, bar positions and scroll width as it does now.

Right now GraphWaveform_byte and GraphWaveform_short follow the same steps. They clear graphCanvas and read the canvas width and height into wd and h1. They derive h3 = h1 / height_divisor as the baseline and z = h3 - (bar_width + 1) as the height passed to get_scale_ratio. They size graphStPl to fit every bar, then draw a LightSlateGray baseline line, which stretches past the canvas when the bars need more room. Finally they build one Rect per sample, with the bar's bottom offset stored in the Rect's location. Only the comments explain what h3 and z mean, for example the 260-pixel case where h3 is 52 and z is 49. Nothing in the variable names carries that meaning.

Beyond the names, the code has some clutter. h2 is set to half the canvas width and never read. graph_int starts at 60 and is overwritten with data.Length before anyone uses it. rectBr is first created as a new SolidColorBrush and then replaced on the next line with the one converted from "#002E41". The Rect width is the literal 2, while the spacing uses bar_width + 1, so the two only agree by coincidence. In get_scale_ratio, xx, bb, ll_width, ur_width and offset10 are all dead. The live values use letter names (dd, ee, cb, aa), which hide the simple arithmetic. The function finds what percent val_part is of val_total, then scales that by one percent of height + 70.

My plan is a rename-and-tidy pass with no change in behaviour. The new names are canvas_width, canvas_height, baseline, bar_height_max and sample_count. I will rewrite the comments that mention h3 and z to use the new names. Both methods get the same treatment so they stay parallel. I will delete h2 and the unused locals in the helper. The brush will be declared once, directly from the converter. The Rect width will use bar_width. In get_scale_ratio the names will be one_percent_total, percent and one_percent_height, and it will return percent times one_percent_height directly.

I considered going further, for example merging the two GraphWaveform methods into one that takes a maximum amplitude. I also considered pulling out the +70 fudge in the helper, since it lets bars grow past the baseline height. Both would change structure or visible output. That is a separate decision, so I am leaving the duplication and the +70 as they are. I am also keeping the initial value of sample_count and the early return of 1 unchanged, even though the initial value is now meaningless. Other files are getting similar renames of cryptic locals in the same sweep, but nothing outside this file depends on these locals, so no callers need to change.

The only edge I can see that might change output is Width = bar_width. bar_width is fixed at 2 in both methods, so the result is identical today, and the bars will now follow if bar_width is ever changed. The arithmetic order in get_scale_ratio is the same as before, so floating-point results should match exactly. Negative samples still give a negative ratio. The ratio is still flipped to positive, and the bar's bottom is still set to baseline minus that height.

A test should feed fixed byte and short arrays through both methods and check the drawn output. It should cover a mix of positive, zero and negative samples, and a length long enough that the bars exceed the canvas width. It should check graphStPl's Width and Height, the baseline line's X2 and Y values, and each rectangle's width, height, left and bottom offset. For instance, per the existing comment, a byte of 255 should still yield a bar 119 pixels tall when the baseline is 52. A small unit check of get_scale_ratio with known totals and parts would pin down the helper independently.